Game errors are collected in one static log on GameRun that every run shares. Tests running side by side can read each other's messages, so failure reports get muddled and order checks can pass or fail for the wrong reason. Each run should expose only its own errors.

Right now the tutorial-hand test reads GameRun.Errors.ToString(). That is a static buffer, so it holds output from every GameRun in the process, not just this one. The test looks for "tutorial hand at 596,400 on the map" and then for "tutorial hand at 695,336 on the map" after it. With a shared log, those lines could come from another run, which makes the ordering check unreliable. The same static is appended to assertion messages in BoxShopTests, ActivityTests and TitleTests.

Clearing the static in the GameRun constructor would not help, because tests probably run in parallel across classes. So I give each run its own error log, exposed as a string on the instance. I then switch every call site over, including the polling loop in TitleTests, which now re-reads the string on each pass. In this test the second click also moves from 1000,420 to 812,420 instead of repeating the first click. I still need to confirm that this spot really brings out the caption step, so the test pins step=1 in the server log, the ordered hand positions, and the Forest screen.